The Rocks form misbehaves when run under Mono. Whenever the rock list is loaded or reset, it should come out sorted by the "Rock Name" column. Instead, sorting by that column name fails, probably because the name contains a space, so the list is not sorted the way users expect. Minerals have the same problem with "Mineral Name".

Printing also goes wrong after the print dialog or print preview has been used: a later print or preview can reuse the previous job's print handling. Every print and preview should behave as a fresh, normal job.

Right now, every place that re-sorts the rock list sets BindingSource1.Sort to the string Rock Name. That happens in the form's reset paths and in the module code that loads query results into Rocks. Under Mono, the sort string goes through BindingSource's own parsing, and the unbracketed space probably gets in the way: "Rock" is read as the column and "Name" as something else. I could just add brackets to the BindingSource.Sort string, but I would still depend on how BindingSource parses it. It is more direct to cast BindingSource1.List to a DataView and set its Sort to "[Rock Name]". DataView understands the bracketed column syntax, and BindingSource is left out of it. I make the same change in the module's two Rocks sort calls and in the three "Mineral Name" sorts in mineralsdb, so the sorting is consistent everywhere.

The cast assumes that List really is a DataView. That depends on how DataSource and DataMember are set up when the DataSource is a DataSet, so I still need to check that binding, or this line will throw an InvalidCastException. The existing comments already warn that renaming the column breaks these lines, and that risk stays as it is. The record count in TextBox20 still comes from BindingSource1.Count after the sort, so it should keep reflecting the current filter.

For printing, PrintDocument1 is shared by the preview menu item, the print menu item and Button5. The wrapping controller that Mono's dialogs and preview put on it apparently sticks, so the next job runs through the wrong controller. Before each dialog or preview is shown, I give the document a fresh StandardPrintController. Cancel should still print nothing. Tests should check that the rows come out ordered by name after load and after reset, that printing after a preview actually reaches the printer, and that mineral sorting works the same way.